Tidy up this file, which has some leftover clutter. A region named PropertyKeyCou25 wraps the fill-in-blanks and slides-content download code, but the name says nothing about what it contains. ScaleBitmap also holds its result in a needless temporary. The cleanup must not change any behaviour.

The region PropertyKeyCou25 opens just before GetFillInBlanksFile and closes after the block that ends by retrying GetSlidesContentFile. Its name is unclear and does not describe those download helpers. I could rename it to something meaningful, but the methods inside follow the same pattern as the code around them, so grouping them apart adds nothing. Removing both the #region and its matching #endregion is simpler. They must go as a pair, or the file will not compile. I should check that no other region opens or closes between them, so the two directives really match.

ScaleBitmap stores the result of Bitmap.CreateScaledBitmap in bitmap1 and then returns it. Returning the call directly does the same thing. I am leaving alone the fact that the filter parameter is ignored and true is always passed, because this is a pure tidy-up. No test is needed beyond a build, since behaviour stays the same.